Our JSON parsers turn numeric status and type fields into enums by unboxing the value as long, narrowing it to int, and only then casting to the enum. This pattern repeats across the sport event, event list, toto, withdrawal, operation and bet parsers, and the comments around it describe the int step as needed. It is noise, and it may silently truncate. We want each field cast from the unboxed long straight to its enum, with the comments saying what the code really does, and the same behaviour for ordinary values.

Right now fields such as CurrentGivesStatus, TimeType and BettingStatus on the sport event are read as (Enum)(int)(long)value. The unboxing to long is required, because the dictionary holds a boxed long and unboxing straight to int would throw. The step to int is not required. C# allows an explicit conversion from long to any enum, so the narrowing adds nothing for values inside the int range. If any of these enums is backed by long, which I still need to check per enum, the int step would also cut off the high bits. The comments repeat the narrowing story, for example "The long is narrowed to int before the enum cast", so they would be wrong after the cleanup.

The plan is to drop only the (int) and keep the (long) unboxing. The BaseParser.HasOptionalAttribute and CheckAttribute checks against typeof(long) still hold, and so do the try/catch fallbacks, such as OperationType becoming Unknown. Those catches only ever caught unboxing failures, since an enum cast never throws for an undefined value, and that stays true. I'll change the sites in the other parsers the same way (event Status, TotoStatus, WithdrawalStatus, OperationType, BetStatus, BetTypes) and reword their comments. I'll also search for any remaining (int)(long) enum casts.

Edge cases: undefined codes are still kept as-is without an error. For values outside int range on an int-backed enum, I'll confirm the code runs unchecked so the result stays the same. Tests should pin a known code mapping to the right member for each field, an undefined code kept unchanged, and a non-long value (for example a string) reaching the catch path, such as OperationType ending up Unknown.